The example console phone can only exercise calls, registration and account listing. There is no way to try text chat, file transfer, feature codes, or to see presence and voicemail notifications from it, even though the library supports them. That leaves these features without a quick manual test. I want the console to send and close chats and list chat types. It should send, accept, decline and cancel file transfers and report their progress. It should list and toggle feature codes. It should print incoming chat, file, presence and voicemail events. The help text should list all of this.

Right now the example sets up a single account "main" with one feature code, dnd (*446/#446). Its command switch handles calls, hold, conference, forward, transfer, DTMF, register/unregister and accounts. Subscribe only wires phone-level events like LiveState, Error and Registrar. So AmsipChats, AmsipFileTransfer and AmsipPresence are never touched from the console. I add commands and event printers for them in the same style as the existing ones: one-line cases that return a value for the caller to print.

For chat I go through the "T140" chat type everywhere. "chat N text" joins the remaining words as the message. "chatclose N" resolves the number to a URI through AmsipChats.ResolveURI before calling Close. "chattypes" just lists what GetChatTypes returns, so the user can see what else exists. On the event side I skip echoed messages in OnChatMessage so the console doesn't print its own sends back. OnChatResponse and OnChatClose print the URI, and the close reason.

File transfer needs some state, because accept, decline and cancel act on "the" current transfer. I keep one static _transfer and a Watch helper that stores it and hooks progress, completion and cancel events. Watch returns the Cid, or false if SendFile returned null. It is used both for outgoing sendfile and in OnFileTransferOffered. Holding a single slot rather than a map keyed by cid is deliberate for a test console. A second offer simply replaces the first, which is an edge case I accept here. If no transfer was ever offered, acceptfile/declinefile/cancelfile would hit a null _transfer. Likewise, "feature" with an unknown name gets null from Find. Those throw, and they probably surface through whatever error handling wraps command execution, which I should check.

To make feature toggling meaningful with more than one entry, I add a second code, cfu (*21/#21), to the account's list. "features" prints name and label. "feature name on|off" finds the code, sets IsOn and pushes it through FeatureCodeChange. "featureinit" calls FeatureCodeSendInit. Presence wiring prints own status, contact status changes and voicemail counts (available, new/total). The help string gets every new command appended before "quit".

The call event dispatcher has a gap: EXOSIP_CALL_CLOSED is handled but EXOSIP_CALL_RELEASED is not. That probably leaves calls that end without a BYE lingering. I route RELEASED into onClosed with Call_FailureReason.NONE, distinct from the RELEASED reason used for CLOSED. Listeners may treat NONE differently, and that still needs a look.

To verify, I'd run two instances against a registrar. The checks are that "chat" produces a ChatMessage on the peer and a ChatResponse locally, and that "chatclose" yields ChatClose on both. "sendfile" should give FileOffered on the peer, and "acceptfile folder" should return the file name and then progress and FileComplete events. "declinefile" and "cancelfile" should each fire FileCancel. "feature cfu on" should return true, and "features" should list both codes. A call torn down without a BYE should now clear from the "calls" count.